Across the invoicing code, many methods store an awaited or computed result in a temporary variable and return it on the very next line, which adds noise without meaning. Make these return the value directly, keeping behavior identical, so the dispatch methods read more cleanly.

In this method both branches end the same way: the computerized branch awaits RecepcionFacturaComputarizada and the electronic branch awaits RecepcionFacturaElectronica, each with request.Factura.cabecera.cuf, xmlGenerado and DateTime.Parse(fechaActual). Each result goes into a local, respuestaComputarizada or respuestaElectronica, that is returned immediately and used nowhere else. I'll return the awaited call directly. I'm keeping the await rather than returning the task bare. That way the method still behaves like any async method, and exceptions surface the same way they do now, including the runtime-bound member lookup on the dynamic request and a failure in DateTime.Parse.

The same pattern appears in the other Negocio classes, in the compression helper in FacturacionComun.Utils, and in the SQL Server repository, so I'll apply it there too. Inside try blocks the return stays within the try, so the catch handling doesn't change. Nothing new needs testing. The existing tests for both invoice branches should still pass unchanged, and that includes cases where fechaActual can't be parsed.